For most models the cost estimate is not recalculated when the prompt is filled in or cleared. Some requests cannot be priced without a prompt, so while the prompt is blank the estimate is missing or wrong. It then stays that way after the user types one, until some unrelated setting changes. The estimate should update as soon as a prompt appears or disappears, and when the editor's text is committed straight away. Audio and premium GPT Image 2.6 through Kie should keep re-pricing as their text changes.

Today `PriceDependsOnPrompt` is true only for GPT Image 2.6 premium through Kie, and it is explicitly false in audio mode. Audio gets its own `QueuePromptCostEstimate` call inside `PublishEditorInput`. The `Prompt` setter queues an estimate only when `PriceDependsOnPrompt` holds. For every other model, nothing in these prompt paths calls `RefreshCostEstimateAsync`. A price that needs a prompt is probably computed once while the prompt is blank and then never revisited.

I'll fold audio into `PriceDependsOnPrompt`. Because `||` binds looser than `&&`, audio alone makes it true. `PublishEditorInput` can then queue the debounced estimate through that single check instead of an audio-only branch. For models whose price ignores the text, re-estimating on every keystroke is wasteful. I only want a refresh when blankness changes. In the `Prompt` setter I'll capture whether the old value was blank or whitespace before `SetProperty`. I'll call `RefreshCostEstimateAsync` only when that differs from the new value's state.

The editor path needs separate care. `PublishEditorInput` raises a change notification for `Prompt`; it does not go through the setter. So when `EditorPrompt` publishes immediately, I'll refresh right away for the models that are not prompt-dependent. The prompt-dependent ones are already queued by `PublishEditorInput`. Whitespace-only prompts count as blank in the setter check. Tests should show four things. Typing into a blank prompt for an ordinary model triggers one refresh. Further edits trigger none. Clearing the prompt triggers another. In audio mode, every change still queues an estimate.